The logon-duration trend queries in the monitor repositories, both the original one and the V2 ones, are cluttered with explicit nullable-double casts on every null branch of their conditional expressions. They appear in the overall trend projection and again on each of the eight step entries of the breakdown. The casts add noise to already long object initializers and are written inconsistently (`double?`, `Double?`, sometimes on the value rather than the null). I want these projections cleaned up so they read plainly and consistently, with identical results: the same durations, and nulls in exactly the same cases as today.

Right now the trend projection builds a `LogOnDurationTrendItem` whose `Duration` is null when the truncated `AvgLogonTime` is NaN, and otherwise holds the truncated average. The NaN case is likely when a group's logon count sums to zero. The breakdown projection builds a `Collection<LogOnStepItem>` with an Overall entry taken from `a.lt.Duration` and eight further steps: Brokering, VmStart, Hdx, Authentication, Gpo, LogonScripts, ProfileLoad and Interactive. Each of those is null when the joined step group `sg` is null and otherwise takes the matching property of `sg`. Every null branch carries a `(double?)` cast so that the conditional has a type.

That cast is only needed under older language rules, where a conditional needs a natural type from its two branches. `null` and a plain `double`, such as the result of `Math.Truncate`, share no type. With target-typed conditional expressions, the compiler uses the type of the assignment target when the branches alone give no type. Here the target is the `Duration` property, which must already be nullable because it accepts null today. In the step entries, if the `sg` properties are themselves nullable doubles, the conditional gets `double?` as its natural type and the cast was never needed. Either way, dropping the cast leaves the resulting type as `double?`, and I expect the same values.

I prefer this to the alternatives the code invites. I could standardise on one cast spelling, or move the cast onto the value side as one of the V2 files already does. That would still leave the noise. Using `default` in place of `null` would also work, but it hides intent in a place where "no data" is the whole point. Plain `null` with target typing is the shortest and says what it means. I'm applying the same treatment to the sibling repositories, including the V2 ones that use the `Double?` spelling and the variant that casts the truncated value, so all the projections match.

There are edge cases to check. This relies on C# 9 or later, so the project's language version needs a look before I count on it. Some of these projections may sit inside an `IQueryable` chain and end up in expression trees rather than delegates. If so, I need to be sure the compiler accepts the target-typed conditional there and that the query provider still translates it the same way. The first projection's `Select` runs after an in-memory grouping, but the breakdown join may not, so that is worth confirming. The NaN check is untouched, and so is the point where the summary is forced to run while the breakdown task may still be running in parallel.

Nothing beyond these expressions should have to change. The model types keep their nullable `Duration` properties, and no callers are affected. The Overall step entry has no conditional and stays as it is. I will also skim the remaining V2 methods, since at least one more breakdown further down follows the same pattern.

Tests should pin down behaviour rather than syntax. A group whose summed logon count is zero should produce a trend item with a null `Duration`. A normal group should produce the truncated average. For the breakdown, a trend row with no matching step group should yield nine entries: Overall carrying the duration, and the other eight steps with null durations. A row with a matching group should carry each step's value through unchanged. If these pass against a real query provider, they also cover the expression-tree concern.